The class that writes license order files is misspelled `OderFile` instead of `OrderFile`. The typo appears wherever the type is used: in the registration code that creates the order file and in the tests. It makes the code harder to search and read, and it looks careless in a public type name. The class should be spelled `OrderFile`, and all code that uses it should keep compiling and behave exactly as before.

The `OderFile` class in the BriteDor namespace holds the consumer and program data as SecureStrings. It exposes `ConsumterID` and writes the order file through `saveOrderFile`. The registration code constructs it, and the test helper `writeOrderFile` builds one and passes `typeof(OderFile).Assembly` when saving. The name is simply a typo, so I am renaming the type and both of its constructors to `OrderFile`. I could add an alias or a subclass with the old name, but that would keep the typo alive. This is an internal rename with a small set of callers, so the clean rename is the better choice. Every reference has to change together, or the build breaks. That means the registration code's declaration and `new` call, plus the test helper's out parameter, its construction, its `typeof` and the local variable in the test.

I am leaving `ConsumterID` alone, even though it is also misspelled. It is a separate member, and other code probably depends on it, so it deserves its own look. The behaviour stays the same: the existing test should still pass. It checks that exactly one `.ord` file appears and that its name is the consumer ID followed by `_Max Muster.ord`. I should also grep the project for any remaining `OderFile` text, for example in comments or in project file entries if the class file is moved.